The scripted player's `click NAME` command can only reach the first active object with a given name. Many screens have several active objects sharing one name, such as repeated list entries, cloned dialogs and buttons in each row. Tests for the bag, chest, shop and editor therefore cannot press the second or third of them. I want `click NAME N` to press the N-th active object of that name; with no N it behaves as before. An exception thrown by the game while clicking, or while the first scene loads, should be handled the way the engine handles it elsewhere, rather than stopping the run.

Today `Named` takes the name from the command and calls `GameObject.Find(name)`. That returns a single active object, with no say in which one when several match. `click` passes that result straight to `Click`. `Run` calls `SceneManager.LoadScene("TilteScene")` bare. Neither the click nor the initial scene load goes through `Engine.Handle`, so a failure in the game's handlers is probably not treated like failures in the rest of the frame loop. I still need to check exactly what `Handle` does with it.

I give `Named` an optional index that defaults to 0, so `type` and every other caller keep their meaning. It gathers all Transforms, maps them to their game objects, keeps those whose name matches and are `activeInHierarchy`, and takes `ElementAtOrDefault(index)`. Filtering on active-in-hierarchy keeps the old rule that only active objects count. Going through Transforms catches every object, UI ones included. The order of `FindObjectsOfType` is what makes "the N-th" meaningful. I am describing it as creation order, but I should confirm that it is stable enough for tests to rely on. An index past the end yields null and falls through to the existing "no active object named" message, so a miscounted index reports cleanly. `click` parses the index from the third word when one is present. Both the click and the first `LoadScene` are wrapped in `Engine.Handle`. The header comment documents the new form.

A test should have two same-named active objects on screen and check that `click NAME 1` presses the second. It should check that plain `click NAME` still presses the first. It should also check that an out-of-range index prints the not-found line.